On the defect maintenance page (Defect.aspx), deleting a defect succeeds even when an inspection item still lists that defect among its recorded defects. The in-use check looks at the wrong field. Defects referenced by inspection items should be kept, with the "已在【检测信息】中使用，不能删除！" message shown instead.

Today judgementDelete blocks deletion only when some Batch_NDEItem row has DetectionTypeId equal to the id. That is probably copied from the detection-type page. A defect id never appears in DetectionTypeId. Inspection items record defects in CheckDefects, a comma-joined list of defect ids. So the guard never fires, and a defect still in use can be deleted.

I'll check CheckDefects instead. A plain Contains(id) could match one id that sits inside a longer id. So I wrap both the column value and the id in commas and compare ",id," against ",CheckDefects,". That matches whole entries only, at the start, middle or end of the list. It should translate to SQL LIKE through LINQ. I'd rather not load every row and split in memory. A null CheckDefects probably becomes null after concatenation and so never matches, which is fine. The test should insert an item whose CheckDefects is "x," plus a fresh defect, then confirm that deleting that defect returns the in-use message.